RatesPage fails to build: its code-built InitializeComponent and its constructor refer to controls like MenuButton, Search, Keyboard and the call popup parts, but the page class declares none of them. The page should compile and its search bar, dial pad, menu buttons and popup should be wired up.

RatesPage builds its layout in code inside InitializeComponent. That method assigns named controls such as the search bar frame, the keypad, the rates list and the popup parts. The constructor then uses many of them, for example Search.SetFields, the KeyboardViewModel built from Keyboard, AddContact and MyFlag, and NumberLayout.Padding. No member declares these names, so none of it compiles. Locals inside InitializeComponent would not work, because the constructor needs them afterwards. So I am declaring them as private fields on the class. SettingsView gets the same set, and RatesPage also needs RatesScroll for its ListView.

The type of each field has to match what InitializeComponent creates there. The names have to match as well: I keep the SerachBarFrame spelling because the constructor uses it. SettingsView's description label is being renamed to CMobileDiscr, so both pages use that one name. These fields are null until InitializeComponent runs, so the constructor must call it before it touches any of them. I am noting that in a comment. A test should construct RatesPage and check that every field is non-null afterwards. It should also check that swiping up on the search bar and the keypad open button bring up the dial pad without a null reference.